The wrapper for ChordUtilities cannot be used yet. Its native class and method handles are declared but never filled in, so they stay zero. Calling any of the extension methods, such as GetIntervalsFromRootNote, GetIntervalsBetweenNotes, ResolveRootNote or ResolveNotes, passes a null method to the runtime instead of reaching the game's implementation. The nested lambda and iterator types have the same problem. These methods should work on first use, without callers having to set anything up first. The sibling utility wrappers, such as ScaleUtilities, NotesMergerUtilities and PlaybackUtilities, need the same fix.

Today ChordUtilities declares a set of private static readonly IntPtr fields, one per method. Its nested types declare the same kind of fields for their fields and methods: the `__c` lambda cache, the `__c__DisplayClass3_0` closure and the `_GetIntervals_d__4` iterator. Nothing in the class assigns them. Because they are readonly, only a field initialiser or a static constructor could set them, and neither exists. Every wrapper that passes one of these handles to the runtime therefore passes zero. The nested types also never set their `Il2CppClassPointerStore<T>.NativeClassPtr`, so allocating or class-initialising them has no class to work with.

The fix is to give each of these types a static constructor that resolves everything once, before first use. For the outer class, I look the class up with `IL2CPP.GetIl2CppClass("DryWetMidi.dll", "Melanchall.DryWetMidi.MusicTheory", "ChordUtilities")`. ChordUtilities is a static class, so it cannot be a type argument to `Il2CppClassPointerStore<T>`. The pointer therefore lives in a local, and I call `il2cpp_runtime_class_init` on it before resolving anything else. I have no metadata tokens for these methods, so each one is found with `GetIl2CppMethod` by name, return type and parameter types. Return types use the full generic spelling, for example `System.Collections.Generic.IEnumerable<Melanchall.DryWetMidi.MusicTheory.Interval>`. Parameter types use the full type names such as `Melanchall.DryWetMidi.MusicTheory.Chord` and `Octave`.

The nested types cannot reach the outer pointer, because it is only a local in another static constructor. Each nested static constructor looks the outer class up again by name. It then calls `GetIl2CppNestedType` with the runtime name: `<>c`, `<>c__DisplayClass3_0` or `<GetIntervals>d__4`. The result goes into its own `Il2CppClassPointerStore<T>`, and the class is initialised. The fields and methods are then resolved against that pointer. I could hoist the outer pointer into a shared static field, but repeating the lookup keeps each type self-contained. It also avoids depending on the order in which the runtime runs the two static constructors.

The names must match the runtime exactly, including the angle-bracket members. For `__c` these are `<>9`, `<>9__1_0` and `<GetIntervalsBetweenNotes>b__1_0`. For the closure they are `rootNote` and `<ResolveNotes>b__0`. The iterator has the most: `<>1__state`, `<>2__current`, `<>l__initialThreadId`, `chord`, `<>3__chord`, `<>7__wrap1`, `<noteName>5__3`, the `.ctor` that takes `System.Int32`, `MoveNext` and `<>m__Finally1`. A typo in any of these probably leaves a zero handle, or fails at type initialisation rather than at the call site. In this class each method name maps to one signature. In NotesMergerUtilities, though, the three MergeNotes overloads can only be told apart by their parameter types, so the full signature matters there.

The same pattern applies to the sibling wrappers. ScaleUtilities and NotesMergerUtilities get outer static constructors, and NotesMergerUtilities also gets one for its display class. PlaybackUtilities has an extra piece: its generic method-info store for `GetMusicalObjectsPlayback` needs its `Pointer` initialised from the resolved generic method definition, made generic over `TObject`. That initialiser depends on the outer handle being set. The remaining wrappers in the project still need a look to confirm they follow the same pattern.

A test should force type initialisation of ChordUtilities and each nested type, then assert that every handle and class pointer is non-zero. Beyond that, calling `GetIntervalsFromRootNote` and `ResolveNotes` on a real chord should return sensible results. Enumerating them fully would cover the lambda cache, the closure and the iterator's MoveNext and finally path.